The city model names its members after the wrong concepts. The player's selected character is called "Tier", costumes are "goods", the per-game statistics object is "Clock", and the potion boost counters are "housing", "jobs" and "services". This makes code such as the max-level potion reward in the enhancement screen hard to read and easy to get wrong. Members should carry names that match what they hold.

In the enhancement screen, StartMaxLevelPotion asks city.Clock how many potions are maxed. It skips costumes the player has already unlocked through HasUnlockedGood. It compares city.Tier.Id with the candidate's WearerId to decide whether button 0 leads to the costumes dialog or the characters dialog. The enhancement-success handler checks Clock.HasReachedLevel before starting the reward sequence. None of these names fit. Clock is a SaveData holding elapsed time, start time and companion stats. Tier is a Character. "Goods" are CostumeRewards. I am renaming the model's members to match: Stats, Character, HasUnlockedCostume, CurrentCostume, and the counters ExtraSuccessRate, FailureProtector and ExtraSellingPrice. The events become CharacterChanged and CurrentCostumeChanged. Wrapper aliases would keep the confusing names alive, so this is a straight rename.

Behaviour must not change. The save format reads the same fields in the same order, only into renamed variables, so old saves still load. In this file only the call sites move over. The comments still say "tier" and "Clock" and probably deserve a look. Other callers need updating too: the tests, the costumes and characters screens, and probably more. The round-trip save test should still pin down character id, current costume, stock keyed by character, the failure-protector count and the stats values after reload. The UI test should confirm that a costume unlock and selection show up through the new names.